The toolkit's tool panel only offers a few tools: copy by folder path, copy into discovery folder structure, and assign document IDs. Deduplication, deleting by file name, flattening folders, organising files and renaming files are not reachable from the panel. All five should appear there so users can run them alongside the existing tools.

Right now the constructor registers each tool with AddTool, which takes a name and a factory lambda that builds the form, and then adds toolPanel to Controls. Only Copy_By_Folder_Path, Copy_Into_Discovery_Folder_Structure and Assign_Document_IDs are registered before that, so the five other tool forms can't be opened from the panel. I'll register Deduplication, Delete_By_File_Name, Flatten_Folder_Structure, Organise_Files and Rename_Files the same way, each with its own factory, and keep them before Controls.Add(toolPanel) like the rest. A factory rather than a shared instance probably lets each open create a fresh form, but I should confirm that in AddTool.

The tests open tools by these exact string names through FormDriver.OpenTool, for example "Deduplication". So the registered names have to match what the tests pass in. I still need to check that each class exists and builds with a parameterless constructor. The Deduplication test should pin down that files with identical content are split into Originals and Duplicates folders, and that a Results.csv is written to the output folder.